The recap tests keep their own private helper for loading a screen part, the kind of view model a view builds and hands to its screen's view model, such as the top menu or the recap. Other job tests need the same thing, so copies of this helper can drift apart. The recap tests should use the one shared way the job tests get such parts, with no behaviour change: an hour of driving should still leave the expected hours shown in the recap.

Right now E_RecapTests defines a private static Part<T>(), constrained to IMvxViewModel. It builds an MvxViewModelRequest for the type and casts the result of MvxViewModelLoader.LoadViewModel. The test uses it twice: once to get a TopMenuViewModel so it can run ChangeStatusCommand, and once to give LogViewModel its RecapViewModel before MoveToTodayCommand. Nothing about this is specific to the recap. Any job test that works with a hosted part has to load it the same way, so a private copy here means the loading logic lives in more than one place.

I'll drop the private helper and call a shared Hosted<T>() on B_MainTests, pulled in with a using static import so the call sites stay short. The other option would be to make Part<T> in this class public and have other tests reach into E_RecapTests. That gets the dependency backwards, because the main tests are the natural home for this. Hosted<T> has to be accessible from here and has to return the concrete T. This file also assumes it loads the part through the same MvvmCross loader, so that the recap still resolves its services. I still need to check that in B_MainTests. With the helper gone, the Cirrious.MvvmCross.ViewModels import is no longer used, so I'll remove it.

The test body otherwise stays as it is: the driving start an hour back, clamped at zero just after midnight, and the wait for CycleTimeRemainingString to move off "Loading...". The existing recap test is what pins this down. It should still pass unchanged, which shows the shared helper gives the same parts the private one did.